The HTTP proxy service is cluttered with leftover debugging code. Several methods serialize the request object or read the response body into throwaway variables (`j`, `t`, `u`, `star`, `star2`, `json`) that are never used. One method reads the same body twice. A local is misspelled `reponse`. This makes the methods harder to read and does some pointless work on every call. I want this noise gone and the names made clear. Every public method must keep its current behaviour: the same success rules per status code, the same returned body text and the same null or false results.

Each method in this proxy service is short, but most carry debugging residue. The post method that returns a bool serializes `obj` into `j` right after posting. Its failure branch reads the body into `u` and serializes `obj` again into `t`, and nothing uses any of them. The post method that returns a `ResponseCodeCallBackModel` serializes `obj` into `t` before posting, then overwrites `t` with the response body. Its failure branch reads the body a second time and serializes `obj` once more into `u`. The delete-style method's failure branch stores the status and content in `star` and `star2` and returns false. The update method serializes into `json` before the call and reads the body into `star` afterwards. Neither value is used. Elsewhere `star` is just a poor name for real data.

Fixing this is mainly about removing dead statements and renaming. In the callback post method I read the body once, into a local I'll call `isi` to match the model's `Isi` property, and use it in both branches. The existing comment says the content is buffered, so the second read returned the same text. One read therefore gives both branches the same `Isi` as before. The get-with-status method gets the same rename from `star` to `isi`. The paginated getter can return the result of `GetFromJsonAsync` directly instead of going through `star`. The get-by-id method gets `reponse` corrected to `response`. I'll leave its two reads of the content, the string read for the length check and then `ReadFromJsonAsync`, as they are. That pattern is deliberate and its comment explains it, so changing it would go beyond tidying.

I considered folding the repeated status checks into a shared helper. I decided against it for this pass. The methods use different success rules on purpose. Create accepts only `Created` or `OK`, and its comment says 204 counts as a failure. Update accepts any `IsSuccessStatusCode`. The get-with-status method accepts only `OK` and reports everything else as 400 with "Gagal". A helper would hide those differences, and a cleanup should not risk blurring them.

Edge cases are about where exceptions surface. The stray `Serialize` calls ran on the same object that `PostAsJsonAsync` or `PutAsJsonAsync` then serializes. An object that fails to serialize still fails, but in the update method it now fails later, at the `PutAsJsonAsync` call after the bearer token is fetched, rather than before. In the callback post method the stray call sat inside the same `try` as the post, so the failure still lands in that method's existing handling. In the update method, dropping the unused body read means a success or failure no longer waits on the body being read. The returned bool depends only on `IsSuccessStatusCode`, so the result does not change. The null guard on `obj` in update stays.

Nothing else needs to change. The public signatures, the `ResponseCodeCallBackModel` fields and the catch blocks stay the same, so callers are unaffected. I'll check that nothing else in the project relied on the old local names, though as locals they shouldn't be visible outside their methods.

Tests should pin the behaviour the cleanup must not disturb, using a fake message handler. The bool post returns true for 200 and 201 and false for 204 and error codes. The callback post puts the server body in `Isi` on success and on failure, with `StatusCode` 200 or the actual code. Update returns false for null `obj`, true for any 2xx and false otherwise. The get-by-id call yields default for an error status or an empty body and the parsed object otherwise. The get-with-status method returns the body with 200 on `OK`.